The hold/restart and delete logic on the titrate/detox order form compares and writes order status and type values from older enums (OrderStatus, OrderType). Other parts of the client already test for a held order with the shared pharmacy status definitions. Because of this mix, a held order can be written with one status value and tested against another, so the Hold/Restart button and the taper handling may not behave correctly. Every status and type value this form reads or writes should come from the shared Pharmacy.Shared definitions, so that held, pending and taper orders are recognised the same way everywhere.

At present the Hold/Restart handler treats an order as held when its eOrderStatusID equals OrderStatus.ClosedDiscontinued. Putting an order on hold calls OrderServiceWrapper.UpdateStatus with that same ClosedDiscontinued value. While doing so, it walks oOrderDoseChangeDtlCollection looking for details whose status is OrderStatus.Pending, and it writes OrderStatus.New back to today's detail before saving it. The delete path checks for a taper order with OrderType.Taper. Meanwhile the code that sets the button text after an order is retrieved is moving to Pharmacy.Shared.OrderStatuses.enuHolding. If this handler keeps writing ClosedDiscontinued, a held order would probably not show "Restart" when it is reloaded, and the two halves of the feature would disagree.

The fix is to use the shared definitions here as well. Both the hold test and the status passed to UpdateStatus become OrderStatuses.enuHolding, so the value written is the value later tested. Pending detail detection uses enuPending. The taper check in delete uses OrderTypes.TitrateDown, matching how the related code now classifies titrate-down orders through TitrateDetoxTypes.enuTitrateDown. I could leave the local enums in place and only change the hold value. I'd rather not, because then this file would still depend on two parallel enum families that can drift apart.

One detail needs care. Today's detail is currently reset to OrderStatus.New, but I'm reassigning it to enuPending. The surrounding comment still speaks of setting it "back to New", and other comments in this handler still mention ClosedDiscontinued. Those comments need a look so they describe the holding status. I also need to confirm that the services and any stored procedures treat a detail marked pending the same way they treated the old New value. Orders held before this change may carry the old ClosedDiscontinued value, and whether they must still be recognised as held needs checking.

Tests should pin down several things. After Hold, UpdateStatus receives the enuHolding value, and a reloaded order shows "Restart". Pressing the button on an order whose status is enuHolding takes the restart branch rather than the hold branch. The first pending detail dated today is found by the enuPending comparison, and it is saved with enuPending after its previous doses. An unsaved order (lOrderID not above 0) still cannot be put on hold. Deleting a TitrateDown order still runs the grid loop that resets rows before the order is removed.